In the icon chooser's load handler, the enumerator over the favourite icons is named IconOrdersEnum. The name suggests it walks the icon order rather than the favourites list, which misleads readers. Rename it so the code says what it iterates, with behaviour left unchanged.

ChgIconForm_Load walks AppConf.FavouriteIcons with an IEnumerator called IconOrdersEnum. For each entry it adds a FavIconItem to IconList, built from Icons.GetSmallIcon on the entry's string form and the entry converted to Int16. The name is wrong. Elsewhere in the project IconOrder is the separate array of every icon ID in display order, so "IconOrders" suggests the loop covers that array when it only covers the favourites. The comment that follows depends on this: items before the recorded index are the favourites.

I'll rename it to FavEnum, in step with the other renames I'm making across the project, such as ChildEnum in the export code and iOrder in the icon preloading loop. The loop structure, the conversions and the order of additions all stay the same. This is purely a naming fix, so a test only needs to confirm that the form still lists the favourites first, in the same order, ahead of the remaining icons.